The error extraction from server JSON replies (TryExtractJsonError) returns the wrong text when "error" holds null or a number. It picks up the next quoted string elsewhere in the body, often another key's name or value. The user then sees a misleading message. Such values should come back empty.

Today TryExtractJsonError finds the "error" key and then the colon after it. It then takes the first double quote anywhere after that colon. For a body like {"error":null,"message":"x"}, that quote belongs to "message". The method returns message as the error text, which is nonsense.

The fix is to look only at the value itself. I skip whitespace after the colon and require the very next character to be a quote. Anything else means the value is not a string, so I return "". The rest stays as it is. The closing-quote scan still starts at q1 + 1 and still does no unescaping. An unclosed quote still gives "". A colon at the very end of the text must be guarded by the length check before indexing. I'll also update the doc comment to say non-string values yield "".

Tests should pin these cases:
- null or a number followed by another string field returns "".
- whitespace or a newline between the colon and the quote still extracts the value.
- the escaped-quote example still yields a\"b.